The client-side loan payment approval manager can fetch saving amounts and loan banking details for a request. It cannot fetch the current installments selected for that request. Approvers need to see which installments a payment request covers before they approve it, so the client must be able to retrieve them by request id.

The manager in the LoanPaymentApprove namespace wraps an HttpClient. Each read method calls an endpoint helper on LoanPaymentRequestEndpoints with the request id and turns the response into a typed IResult via ToResult. GetLoanBanking is the closest model. Nothing in it returns installment data. The approval screen probably needs that data, and the server side probably exposes a route for it. I add a method that follows that same GET-and-ToResult shape. It uses a SelectedCurrentInstallment(id) helper on the endpoints class and returns a list of CurrentInstallmentList from the Installments responses namespace. I keep this shape instead of reusing a generic loader so callers get a typed result like the sibling methods do.

The interface needs the same signature so injected consumers can call it. The endpoints class needs the new route builder, and I still need to check that it matches the server route. A page or component will probably consume the method. A test should check that the method requests the URL built from the id, and that a successful JSON list deserializes into CurrentInstallmentList items. It should also check that a failed response comes back as a failed IResult, not as an exception.